The IVI Scope wrapper classes in the VelreFen.ObvoNo namespace still give their wrapped native objects names with an "rs" prefix: fields, constructor parameters, locals and XML doc param tags. Examples are rsReferenceLevel, rsAcquisition, rsHorizontal, rsTrigger and rsType. The prefix does not match the ObvoNo types these names refer to, and it makes the adapter code harder to read and search. I want these names to follow the driver's own naming across the wrapper classes. This is a rename only. Public behaviour, including the instrument-state side effects that existing comments describe, must stay exactly as it is.

In IviScopeReferenceLevel, the constructor takes an IObvoNoMeasurementReferenceLevel and stores it in a readonly field called rsReferenceLevel. It then sets Mode to AbsoluteRelative.Relative and RelativeMode to ReferenceLevelRelativeMode.User. The upper, lower and middle properties pass straight through to RelativeUpper, RelativeLower and RelativeMiddle on that field. Nothing here is broken. The "rs" prefix just has no clear meaning next to the IObvoNo* interface names, so I am renaming it to obvoNoReferenceLevel. I will rename the constructor parameter the same way so that the this.field = parameter pattern still reads cleanly.

I am keeping the names descriptive rather than cutting them to something short like "referenceLevel". Other wrappers hold both an IVI-side concept and a native one, for example the trigger type setter that maps Ivi.Scope.TriggerType to a native TriggerType. A prefix that names the driver keeps it clear which side a variable belongs to. The same rule applies to IviScopeAcquisition (obvoNoAcquisition, obvoNoHorizontal), IviScopeTrigger (obvoNoTrigger, the local obvoNoType) and its doc param tag. The trigger constructor passes its parameter on to IviScopeTriggerBase, so that base class probably holds the field the getters read and needs the same rename. I still need to check it and the other wrappers.

The edge case to watch is the order of side effects. The reference-level constructor must still set Mode before RelativeMode. The holdoff getter must still force the Time mode before it reads Time, and the interpolation logic must keep its ADC-rate comparisons. A rename cannot change these, but a careless search-and-replace across files could. Tests should show that building the reference-level wrapper leaves the mock in relative/user mode, and that the property round-trips still reach the native object. A project-wide search for remaining "rs"-prefixed identifiers would confirm that the rename is complete.